The test proving that a failed messages load shows the debug message and closes its loading window only covers the customer's messages window. The agent's board has the same requirement, but it is checked by a separate near-copy test in another file that omits the loading-window part of its name. One test should cover both windows against the same failing answer, so the two cannot drift apart.

Right now AMessagesLoadThatFailsSaysSoAndEndsItsLoadingWindow builds a Customer SelvoTiaRestFuncs and shows SelvoTiaShowMessagesForm against a helpdesk answering with a messages collection only. ABoardLoadThatFailsSaysSo in the other test file does the same for an Agent with AgentMessagesNotesBoard, except its answer also carries an empty notes collection. Apart from that, the two tests are nearly identical. I'll loop over agent false and true inside the existing test, pick the user type and the form from that flag, and delete the board test. A theory with inline data would also work, but a loop keeps both cases in the one named test and reuses a single stub server. I'll keep the message variable local to each iteration so the second pass can't pass on the first pass's text.

The shared answer has to satisfy the board, so I'll add the empty notes array. That should not affect the customer window, but it is worth confirming when I run it. Because the stub is now hit by several requests in one test, I'll encode the JSON bytes once before the listener thread starts instead of on every request. For both windows the test checks that the message begins with "Please, the following is a debug message: " and that WaitLoaded returns.